The pointer-vector code calls two helpers with opaque names, bhg and bih. Readers cannot tell what they do without opening them. Give them descriptive names that say they reserve vector capacity and allocate pointer storage, with no change in behavior.

Today the insert paths check whether the end pointer at vector + 8 has reached the capacity pointer at vector + 16. When it has, they call bhg(self, 1u) to grow the buffer. PointerAllocatorAllocate forwards to bih(_Count, null). Inside, bhg starts from PointerVectorSize(self), and bih just returns @new(_Count * 8u) cast to sbyte**. The names say nothing about that, so anyone reading the growth logic has to jump into the helpers to follow it. I am renaming bhg to PointerVectorReserve, which fits the existing PointerVectorSize naming. I am renaming bih to AllocatePointers.

This is a rename only. Signatures and bodies stay as they are, including the unused _Ptr argument. I am not folding bih into PointerAllocatorAllocate, because other code may still call it. Every call site has to be updated together with the definitions, and the other call sites still need a project-wide search. Existing insert and allocation tests should pass unchanged.